The bag test covers the sell tab selling a ticked cell, but it never checks that the sale pays anything. A sale could drop the potions without crediting the role's gold, and the test would still pass. It should prove that the sold potions' price reaches the player's gold.

BagListsUsesOpensMovesSortsAndSells currently sells the cell a tap ticks. It then waits for cell 0 to empty, and, under the world lock, asserts that the server's Bag_Normal slot 0 is null. That proves the items leave the bag. It says nothing about payment, so a broken price path would go unnoticed. I'll extend the test's comment to say the sale is "for its price" and add a check after the existing assertions.

I want the check to go through the client, not the server role, so the whole round trip is covered. The starting gold appears to be 1000, and the potions are four at 10 each, so I expect 1040. To see it, I go back with BackIconBtn and open the golden castle, then its treasure button, and wait for MenuGoldStore/goldLabel to read exactly 1040. I wait on that label instead of asserting right away because the gold update arrives asynchronously. Matching with the trailing newline stops a longer number such as 10400 from passing.